When a building on a block gets a custom name, its cell in the building area grid still shows the old name until the screen is rebuilt or the block changes some other way. The open building area screen should show the new name right away.

The building area screen reads its BlockId on init and clears its _areas and _blocks caches. After that, a cell ("Block{index}") only redraws when another screen tells it a block changed. A rename raises a UiEvents.BuildingCustomNameChange event that this screen does not listen to. So the grid keeps the stale name. The screen already has RefreshCell taking a BuildingBlockKey, so I can reuse it and avoid rebuilding the whole grid or asking the rename screen to call back into this one.

I subscribe in OnEnable and unsubscribe in OnDisable. That way a hidden or destroyed screen never gets the event and no stale handler stays registered. The handler reads "BuildingBlockKey" from the ArgumentBox and refreshes that cell. Two things still need a look. First, whoever raises the event must actually put that key in the box. Second, RefreshCell must cope with a key that belongs to another map block, probably by ignoring it. I'll also update the class summary to mention the rename case. A test should rename a building while the screen is open and check that only its cell shows the new name. It should also check that a rename in another block does nothing.